The ship tuning code has a few names that mislead the reader. The baseline field called Velocity actually holds the steer-velocity force factor. The list of copied keys used when pruning is named "dead" even though it holds every tracked ship. The Harmony instance is a one-letter variable. I want these names to say what they hold, with no change in behaviour, so the next person reading the tuning logic does not misread it.

The per-ship baseline struct records the stock values of a ship: Paddle, Rudder, Steer, and a field named Velocity. Velocity is filled from m_stearVelForceFactor and later scaled by the steering multiplier through ShipTuningRules.Scale. Next to Steer, the bare name Velocity reads like the ship's movement speed or a drive value, when it is really the steering velocity factor. Renaming it SteerVelocity ties it to the steering group. The rename has to reach the initializer where the baseline is captured and the line in Apply that writes it back. The field is probably only used inside this file, but I still need to search the project to confirm that.

In the pruning routine, the code copies Ships.Keys into a list called dead before it removes the null (destroyed) entries. That name is wrong: the list holds every tracked ship, and only some of them get removed. I'll call it tracked. The existing comment about copying the keys first still holds, so it stays.

In Init, the Harmony variable h becomes harmony. Its id string, the LedgerTrack.Patch label and the PatchAll target all stay exactly as they are. Nothing here changes what the code does, so no new test is needed. The checks are that the build succeeds and that the existing ShipTuningRules.Scale tests still pass. A quick manual look should also confirm that steering still scales both the steer force and the velocity factor, and that a multiplier of 1 still restores the stock values.